The invoice-delete form that works on the MySQL server is broken. Its connection field is declared but never created, so any database access fails before a query runs. The invoice-number combo also does nothing: typing into it is not blocked, and picking an entry does not react. The form should connect with the server settings from the main window and respond to the combo like its sibling forms.

Today zDelFattura declares objConnection as a MySqlConnection and never assigns it. Any call to objConnection.State or Open therefore meets a null reference. Because the form runs under On Error handlers, the failure probably shows up as the generic error message and not a clear crash. ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged match the usual event signatures, but they carry no Handles clause, so nothing wires them. ComboBox2 is a WithEvents field, so a Handles clause is enough. Keystrokes reach the combo, and choosing an entry never runs the code that starts with On Error Resume Next and then reads CDbl(TextBox14.Text).

I'll build the connection at declaration from Principale's address, database, user and password fields with Connect Timeout=30. That is the same string the other MySQL forms use, so the form follows their pattern and doesn't need its own setup in Load. One edge case: the string is read when the form is constructed, so settings changed in Principale after that are not picked up. I'll also add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. A test should open the form against a server, confirm it connects, check that typing in ComboBox2 is ignored, and check that a selection runs the handler.